The text list now needs lines that carry more than a bare id: the id, then a space, then the rest of the text, such as a "%" the code fills in. Such lines should still be found by their plain id, so these dialogs show instead of silently missing.

Right now the loop sets each dialog's identifier to the whole line from texts.txt. A line that holds only an id works. A line with anything after the id gets an identifier that includes that extra text, so a lookup by the plain id misses it. The fix is to take everything before the first space as the identifier. Splitting on ' ' and keeping element 0 does this. A line with no space gives back the whole line, so existing id-only entries behave as before. An empty line, or one starting with a space, gets an empty identifier, so the file should not have those. textEnglish and textFrench still receive the full line. How they are rendered and filled probably deserves a look, but that is outside this change.

I'll add a comment describing the line format, since the file is otherwise undocumented. The same work raises the map array to 13 entries so a level-12 map exists, and extends the controls test to rebind a transformation slot. A test should reveal the level-12 map and check that "'Discovered: area-12'" is drawn. That confirms the text with a "%" is found by its id and filled.